The PlayFx test only covers scale handling. It does not cover what happens after many effects have been spawned and the frame rate has dropped under the fx manager's minimum. We need a test showing that PlayFx still returns a usable effect in that situation. Throttling should never leave callers with a null result.

Right now the PlayFx test checks lossyScale against the target actor's scale, then moves on to sound. I want to push the fx manager into its constrained state and see what happens. First I spawn and destroy one more effect than FxManager.MaxFxSize. Then I step the engine 25 times by 0.1f so GameManager.fps gets recomputed. Then I assert that fps is below FxManager.MiniFpsSize, because otherwise the test isn't exercising the low-fps branch. Probably that branch skips or recycles effects, and the risk is that it hands back null and callers dereference it.

I destroy each object spawned in the loop right away so the scene stays clean and the later sound and time-scale checks aren't affected. The final assertion is that one more PlayFx call returns non-null. I'm only changing the test. If it fails, the fx manager's throttling path still needs a look.